The envelope and band builders in the Indicators namespace (deviation and percent envelopes, adaptive average, trend signals, prime boundaries, volatility bands) still take and return an older set of series, cursor and container types. The moving-average calculator and the other indicator classes now work with `DataTable`, `DataSeries` and `MarketDataCursor`. As a result these builders no longer fit with the code they call or the code that calls them. They should accept and return the same types as the rest of the project, and their calculations, column names, column order and null returns should stay exactly as they are.

Most builders in this file follow the same pattern. It creates a container, gets one or more averages from `MovingAverageCalculator`, fills new named band series bar by bar while walking a cursor, attaches those series, and returns the container. All of that is written against `IndicatorSeries`, `BarCursor` and `TimeSeries`, using `AddSeries`, `GetSeries` and `RemoveSeries`, an upper-case `VIDYA` call, `PrimeNumberHelper` for the prime test, and `ChannelBuilder.TrueRange` for the volatility bands. The calculator now returns `DataTable`, reads from `DataSeries`, moves a `MarketDataCursor`, and adds results with `AddColumn`. The old names no longer match what the calculator gives back, so this file is out of step with its own dependencies.

I could wrap the new types in adapters that keep the old surface. That would mean keeping two container models alive and converting at every boundary. The neighbouring indicator files have already moved to `DataTable`, `DataSeries` and `MarketDataCursor` directly, so I will do the same here. The method names and parameter order stay as they are, which means callers only need to change the types they pass and receive. I also need using directives for `DataTables`, `MovingAverages`, `TechnicalAnalysis` and two namespaces whose names are unclear (`rGGb2EqNV1bNxTB6Ydb`, `sQN4YHqWnPDcTmIyJ6l`). The other updated files import those same namespaces, which suggests the cursor or series types live there.

Most of the work is mechanical, but a few spots need care. `VIDYA` becomes `Vidya` and keeps its arguments: 0.65 in the envelopes, and 0.8 with `miN / 2` for the low average in the adaptive builder. The prime lookup moves to `GeneralIndicators.IsPrime`. In the volatility bands, `SetValue` becomes the two-argument `Value(bar, value)` setter, which is the form `DataSeries` uses elsewhere. The true-range call becomes `IndicatorCalculator.CalculateDirectionalMovement`, and its result is read back by the column named with resource 20878. That name suggests something other than a true range, so I still need to check that it produces the column the bands expect. The comments describe the offset as mult times the averaged true range.

Behaviour that must carry over unchanged:
- The early `return null` guards: length or wide out of range, percentage out of range, a period below 6 or above the record count.
- The `default` branch of the type switch, which leaves `result` null.
- The order in which columns are attached: lower then upper for the deviation envelope, upper then lower for the percent envelope, and upper, centre, lower for the volatility bands.
- In the adaptive average, each column is moved into the result and then removed from its source table, and the cursor is reset with `MoveFirst`.
- In trend signals, `upper` and `lower` are swapped for the averaged columns fetched from a temporary table, and `upper.Value(bar, null)` still writes nulls.
- The volatility-band count still comes from the named bar column, not from the cursor.

Callers of these six builders will also need their declared types updated. I should search for references to the old names across the project instead of assuming none remain. `JalvaDor.IndicatorType` and `ResourceStrings.Get` are unaffected.

Tests should cover the following:
- The project builds with these builders wired to the new calculator.
- The returned `DataTable` holds exactly the expected column names in the expected order for each builder.
- The null-returning bounds behave the same, for example a `miN` of 5 versus 6, and a percentage just over 100.
- A small hand-computed case for each envelope matches, such as the documented centre 100, range 2, mult 1.5 giving 103 and 97 once the range column is confirmed.
- Prime boundaries keep the previous value when no prime is found.
- The source tables in the adaptive average no longer hold the columns that were moved out.